Two members used by the annotation code have names that say nothing about what they do. `PdfTextAnnotationName.ToggleToolbox` checks whether an icon name is one the library recognises, and `PdfStandardRectangle.DisconnectSelection` yields the rectangle as a COS array for the Rect entry. Callers should read clearly, with no change in behaviour.

In the `Name` setter, a value that passes `PdfTextAnnotationName.ToggleToolbox` is stored verbatim as a `PdfCosName` and `DeleteLine()` rebuilds the appearance. Any other name is stored converted and the appearance is left alone. The name suggests a UI action, not a membership check, so I rename it `IsKnownName`. Later, when the appearance sets the rect size and a page exists, the rectangle from `GroupFactory.ConnectRegistry` is written to `PdfNames.Rect` through `DisconnectSelection`. That member returns the array form of the rectangle, so `MediaBoxArray` describes it better. Both are renames only, and the guard, the rebuild and the rect write stay as they are. I also build the ProcSet array with an explicit `Add(PdfNames.PDF)` instead of a collection initializer. The resulting array holds the same single entry.

Another annotation class makes the same two calls and must be updated in the same step. Every other caller of the old names probably needs a look too, or the build breaks. Tests should pin down three things: a recognised icon name is stored as-is and triggers a rebuild, an unrecognised one keeps the existing appearance, and the rebuilt appearance stream's ProcSet still contains /PDF.